An investment receipt (NIR) that is opened from the receipt list and saved without any edits ends up with the wrong destination stored on the document. This affects both the materials and the canteen receipt lists. Reopening and saving a receipt unchanged should leave its stored destination exactly as it was. Otherwise users silently corrupt data just by confirming a document they only meant to look at.

When an existing document is loaded, the edit form builds `this.destinatie` as a `WControl.fkField` from `drDocument[11]` for the code and `drDocument[6]` for the display name. The partner and NIR number next to it are read by column name. The destination is read by position, and those positions look one column too early for the row the list now hands over. So the form picks up a neighbouring value as the destination. Saving then writes that value back into `documente.destinatie`, even though the user changed nothing. I will move the indices to 12 and 7. I am keeping positional access rather than switching to names, probably because the destination's name column collides with `DENUMIRE`, which the partner already uses. I still need to check the list query's column order to be sure 12 and 7 are the destination code and its name in every list that opens this form.

The test should cover both `FormMaterialeBorderouIntrari` (domain 5) and `FormCantinaBorderouIntrari` (domain 8), since both open this form. It seeds a partner, a product, and an 'FC' document numbered 16 whose destination is 1, with one article. It then selects the first list item, clicks update, and confirms the modal with `buttonAdaug`. Finally it asserts that `destinatie` for `nr_doc = 16` is still `(short)1`.